The scene dump loop that prints each GameObject's UI state calls GetComponent for the same component type several times per line. Text, Image and the other widgets are each looked up again for the null check and for every property read. That makes the expression hard to read and wastes lookups on every transform in the scene. The printed output should stay exactly the same.

For each Transform found by FindObjectsOfType, the loop builds a comma-joined summary from five conditional expressions, one per widget type: Text, Toggle, Slider, InputField and Image. Each expression calls go.GetComponent<T>() once for the null test and again for every member it reads. The Text case does this three times and the Image case up to four. Across a whole scene that adds up, and the long lines bury what is actually printed: the text with escaped newlines plus its tint, on/off, the slider value formatted "0.##" with the invariant culture, the input text, and the sprite name or "none" plus its tint.

I'll fetch each component once into a local at the top of the loop body and rewrite the five expressions against those locals. I'm keeping the array, the Where filter, string.Join and the empty-string check unchanged, so missing components still yield null entries that get dropped. Unity's overloaded == on destroyed objects still applies because the locals keep their declared UnityEngine types. The Tint helper is untouched. A test should dump a scene containing each widget type, including an Image with no sprite and text with a newline, and confirm the lines come out identical to today's.